The avatar hero-info screen still uses the old item-type and UI-type identifiers. Since the UI manager was rewritten, these no longer match. The result is that the avatar inventory filter does not line up with the new item-type scheme, and the back key fails to close the screen when it is the current one. Both need to work again under the new scheme.

At setup, this scene passes (int)fcItem.ITEM_TYPE.AVATAR to _inven_view.SetItemType. Its back-key handler compares m_iCurUIType with fcE_UI_TYPE.HeroInfoAvatarScene. The new fcUIManager is built around fcE_UI_TYPE entries such as M_HeroInfo_Avatar, and the item popup already calls ChangeScene(fcE_UI_TYPE.M_HeroInfo_Avatar, 0). So the back check should compare against M_HeroInfo_Avatar, the same value scene changes use. The item filter in the sibling Equip, Artifact and Smithing scenes is a bitmask built as 1 << (int)fcE_ITEM_TYPE.X. I'll match that with 1 << (int)fcE_ITEM_TYPE.Avatar and not pass a raw enum value. That way SetItemType receives the same kind of mask everywhere.

The Equip, Artifact and Smithing scenes and the item popup already have the same treatment. A test should open the avatar scene and check two things. First, the inventory lists only avatar items. Second, a back press exits only while m_iCurUIType equals M_HeroInfo_Avatar and otherwise returns false. I still need to confirm that SetItemType reads its argument as a bitmask.